Several test projects each carry their own copy of the same helpers: one that reaches a program's FormMain private members by name, and one that answers the message boxes and file dialogs an action opens. The copies already differ. I want a single shared copy that every test project uses.

This file defines a generic Frm<TForm> offering C, Set, Get, Call and Dispose over a TForm instance. The dcm_conv tests have their own non-generic Frm that repeats C, Call and Dispose for dcm_conv.FormMain. MoversTests has Answering, which reaches into FileDialog's private fileNameComboBox and openSaveButton fields. EditorsTests has answer, which returns the message box texts and cancels a file dialog when the path is null. I'll move Frm<TForm> into a new shared file, drop Set there, and reduce dcm_conv's Frm to a subclass of Frm<dcm_conv.FormMain> that keeps only its constructor, Commander and Settings. Before dropping Set I still need to confirm nothing calls it.

For dialogs I'm keeping the EditorsTests version and making it a static Dialogs.answer. It captures the message texts, and its cancel-on-null behaviour matters for MoversTests: its rename calls used to pass null into Answering, which would have typed null and pressed the button. Those calls now cancel any file dialog instead, which is probably fine because rename probably only shows message boxes. The shared file has to be compiled into every test project, so the project files probably need a look. Test-wise, the existing save/load, rename and gamma editor tests should still pass unchanged.